The server code does not compile because some calls use named arguments that no longer match their callees. `InitSQL` is called with `InitDB:` and `SetSettingsChanged` with `isChanged:`. These call sites need to line up with the current signatures so the build succeeds again.

In this file, `sqlHelper.InitSQL(InitDB: db)` and `SetSettingsChanged(isChanged: false)` use parameter names the callees don't declare. `SetSettingsChanged` takes a `bool changed`. The `TzDbScope` caller now passes `db:` to `InitSQL` instead of `dbUI:`, which probably means that parameter is now called `db`. C# resolves named arguments at compile time, so each mismatch is a build error rather than a runtime problem. The right fix is to rename the argument labels to `db:` and `changed:`. Dropping the labels and passing the values positionally would also compile, but the labels make the `false` and the database argument readable at the call site.

Behaviour should not change. The same database object is passed to `InitSQL`, and the error branch still builds its 260029 message. After `AutoShrinkDB` is cleared, settings are still marked unchanged before they are saved. `SetSettingsChanged` now has a default of `true`, but that doesn't affect this call because it passes `false` explicitly. Sibling partial files also need fixing, for example `GetDatabases().ToList()` and the `userGroupID` comparison. The whole solution must build. Beyond that, a test only needs to confirm that the database connection opens and that saving settings still clears `_IsSettingsChanged`.